In the uplink AxC container code, the word-address range check and the basic-frame fit check each use a hard-coded frame size (15 and 16). That size already exists as FrameBuilder.FrameBuilder.WORDS_PER_BASIC_FRAME. Both checks should use that single definition, so the limits can't drift apart.

Right now the WordAddress setter rejects any value below 1 or above 15. The container-placement code computes start as word * wordLength + bit. It reports that the container does not fit when start plus containerBits exceeds 16 * wordLength. Both numbers are the words-per-basic-frame count written out by hand: the last valid address, and the total. FrameBuilder.FrameBuilder.WORDS_PER_BASIC_FRAME is the shared definition, so I'll use it for both. The upper bound becomes WORDS_PER_BASIC_FRAME - 1, and the fit limit becomes WORDS_PER_BASIC_FRAME * wordLength. Word 0 stays excluded by the lower bound of 1.

The exception text still says "1 to 15". I'll leave it alone for now, but it would go stale if the constant ever changed, so it deserves a later look. Behaviour should not change. A test should confirm that 15 is accepted and 16 rejected. It should also check that a container ending exactly at the frame boundary passes, while one bit past it fails.